The status and log messages in the PIA code-generation panel read like developer output instead of plain language for users. "正在编译..." and "编译通过。" don't tell a user what is happening. The run messages use "运行" and append the return value to the timing line as a raw Convert.ToString dump, which is hard to read for anything but simple values. I want the compile and execute steps described in user-facing terms, with the compile/execute wording consistent throughout, and the execution result shown as its own readable log entry rather than tacked onto the timing line.

Right now the compile step sets the status to "正在编译..." and logs "编译通过。" with the elapsed time. The execute step sets "正在运行..." and logs "运行完成。". On success, when result is non-null, that log adds a "返回值:" line built with Convert.ToString under the invariant culture. The failure and timeout entries say "运行失败。" and "运行超时。". Other parts of the panel are being reworded at the same time (status text during model requests, auth messages, the auto-run toggle), so these two methods need to use the same vocabulary. That means "执行" for running code, and a status that says the compile is a check on the result.

For the result, I'd rather not keep using Convert.ToString. For a COM object or a collection it gives a type name or nothing useful. We already have a formatter for business summaries, and PiaBusinessSummaryFormatter.FormatValue is probably meant for exactly this, though I should check how it handles arrays, nulls and long values. I'll split the entry in two. "执行完成。" carries only the elapsed time. A separate "执行结果。" entry is written only when result is not null, so a void-style run still produces one clean line. The timeout warning keeps its detail format and the _piaRunTimeoutSeconds value, and only the title changes. The compile success title becomes "C# 内存编译成功。", which is more precise about what actually happened.

A test should check three things. A null result produces exactly one success entry. A non-null result produces a second entry whose detail equals FormatValue's output. Errors and timeouts log the new titles while keeping the same detail text. Any tests or docs that match the old strings also need updating.